Several identifiers across the game scripts are misspelled: GameManager's stop flag, the player's move-forward call it makes, a position getter, a tile list, a layer ID, and a door-generation method. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In GameManager's game-state branch, a private bool `stoped` guards a one-time stop. Once the scene forces a stop, or once playDuration has passed and a bonusController exists, the flag is set and `player.MoveFoward()` is called. Both names are misspellings. The same kind of typo appears elsewhere: `GetPositon` on PlayerController, and in SceneManager `m_DefaultTitleList`, `m_DistanViewLayerID` and `GenearteADoor`. I am fixing them together so no misspelling survives, and every call site has to change with its declaration or the build breaks.

This is a pure rename. The condition, the timing and the order of setting the flag before calling the player stay identical. MoveForward and GetPosition are public, so I need to search for any other callers, and check inspector or SendMessage string references, before renaming. The private fields are not serialized, so no scene data depends on their names. There is no new behaviour to test. A compile check, plus a play-through confirming the player still walks forward when the timeout or a forced stop fires, is enough.